In the code that places a message on screen over its world position, the camera's viewport result sits in a local called `vector3`. That name only repeats the type and says nothing about what the value is. Rename it so readers can see it holds viewport coordinates, with no change in behavior.

When `PositionInWorld` is set, the method calls `Camera.main.WorldToViewportPoint` on its position. It then multiplies the x and y of the result by the width and height of the root `RectTransform` to get the anchored position of `messageBody`, with z fixed at 0. The local holding that result is called `vector3`. A reader has to look back to the call to learn that the values are normalized viewport coordinates rather than a world or screen position. That matters because the math only works if they are viewport fractions scaled by the parent's size.

I am renaming it to `viewportPosition` and updating its two uses in the `new Vector3(...)` argument list. The local is scoped to this block, so nothing else needs to change. There is no behavior change, so no new test is needed. Any existing check of where the message is anchored should still pass unchanged.